Several demo screen scripts use local names that say nothing or mislead, and this class is one of the worst. In `Awake`, a value called `screen_half_width` is the full visible width in world units: twice the orthographic size times the aspect ratio. That makes the divisions by 4 and 2 that position the backgrounds, buttons and `MoveMaxX` look wrong when they are right. `ReadRecordData` uses `myint` and `mycheck` for the saved record flag and the file-exists result. Please rename these so the code reads correctly. Layout and record-loading behaviour must stay exactly the same.

In `Awake` the script computes `DemoVar.OrthographicSize * 2f * ((float)Screen.width / Screen.height)`. Twice the orthographic size is the camera's visible height, so scaling it by the aspect ratio gives the full visible width, not half of it. The rest of `Awake` then places things at a quarter of that value. `bg2` and `BtnLocation` sit at minus a quarter, the direction-type label 171 units left of that, and `bg3` sits at plus a quarter, which puts each background in the middle of its half of the screen. `MoveMaxX` is half the value minus 110, the right-hand edge minus a margin. All of that is correct for a full width, but under the name `screen_half_width` it reads like a bug. The next person to "fix" it could halve the layout.

The fix is to name the variable for what it holds, `screen_width`, and leave every expression that uses it untouched. I considered the other direction: keep the name and divide the formula by two, then adjust the multipliers. That changes many constants for no gain and risks shifting positions, so the name is what should move, not the math. Other `Awake` methods in the demo compute the same expression under names like `real_orthographicSize`. They probably deserve the same `screen_width` name so the concept reads the same everywhere. Each of those files still needs its own look.

`ReadRecordData` repeats one block six times, for `RecordFlag01` through `RecordFlag06`. It loads an int, and if it equals 1, checks with `CheckFileExists.CheckFile` that the stored `RecordPath0N` exists. It then sets `Record0N` and the button alpha to 1, or in the missing-flag case shows it at .15. The int is declared once and reused across all six blocks. The bool is redeclared inside each `if` scope. I'll call them `RecordFlag` and `check`. Both names are still declared in the same places with the same scoping, so this stays a pure rename. `RecordFlag` is capitalised like the class's fields such as `BtnLocation` and `Record01`. I still need to confirm the class has no field or property already called `RecordFlag` or `check`. A local would silently shadow it, and that would make later edits confusing even though behaviour here would not change.

I'm deliberately not folding the six blocks into a loop or a helper, even though the repetition invites it. That would be a behavioural refactor mixed into a naming change, and it would be harder to check that each flag still maps to the same path, field and button.

For edge cases, the aspect-ratio cast to float is kept as it is, so integer division stays avoided. Renaming locals cannot touch serialized Unity data, because only fields are serialized and none of these are fields. The string keys passed to `DataInMemory` and the GameObject paths passed to `Game.obj` must stay byte-for-byte identical. A slip there would break saved data or object lookup, so I'll double-check them rather than trust find-and-replace.

A test, or a manual run, should pin down that for a given screen size and orthographic size, the localPositions of `bg2`, `bg3`, the six play buttons, `BtnLocation` and `MoveMaxX` match the values before the rename. It should also check that with each combination of set flags and existing files, `Record01` through `Record06` and the button alphas come out the same. The project compiling cleanly is the main guard against a missed occurrence.